When a friend invited through Facebook starts the game for the first time and signs in with Facebook, the invite screen has no invitations to offer. The game never reads the Facebook requests sent to that player, so the player cannot pick who invited them, and the inviter gets no credit. A Facebook player's first start should show the invitations they received, with each sender's name and id and the inviting account. Choosing one should then log them in and count toward the inviter's total.

Right now, in the sign-in controller, pressing btnFB while already logged in to Facebook goes straight to Connect(FB.UserId, 1). A successful login in OnFBLogin does the same. Connect sends SendInheritCharacter, and NetworkLib continues from the reply: a found account logs in, and a missing one opens the inviters or creates the account. Nothing fills UIInviteController.instance.InviteList before that point, so the inviters screen has nothing from Facebook to show.

I want to put one step in front of Connect on both Facebook paths. It locks the mouse through MouseLocker and calls FBManager.instance.CallFBAPI on "me/apprequests". The callback clears InviteList and, if there is no error, parses result.Text with LitJson. For each entry in "data" it builds an InviteInfo: uid comes from the request's own "data" field, and fbId and name come from "from". Only after that does it call Connect. I clear the list first so a retry never duplicates entries. On an error it still connects, just with an empty list, so a failed request never blocks sign-in. The list has to be full before Connect because NetworkLib may open the invite screen straight from the reply. That rules out loading it later from the invite screen. I need to check that the mouse lock gets released along the Connect path. The guest path is untouched.

The test should sign in as one Facebook user, invite a friend, and then start fresh as that friend. It should check that the single InviteInfo carries the inviter's uid, fbId and name. Pressing that entry should log in, set inviteUid on the new account, and raise the inviter's inviteTotal to 1.